When an agreement is saved as a calendar file, its title is cleaned into a safe file name. The title is cleaned again on every pass of the loop that looks for a free numbered name. It should be cleaned once, so the plain name and every numbered fallback always share the same base. Saved files must look exactly as they do now.

Right now `CalendarWriter` builds the path from `Strings.SafeFileName(agreement.Title)` plus ".ics". While that file exists, it rebuilds the path by calling `SafeFileName` again, adding a space and a number that starts at 2. The result is probably the same every time, though I should confirm that `SafeFileName` depends on nothing but its input. Either way, cleaning the same title over and over is wasted work. It also leaves two copies of the expression that could drift apart if someone edits one and not the other.

I'll store the cleaned title in a local `name` and build both the first path and each numbered path from it. That is the smallest change that does the job. A separate helper for making unique paths would be more than one call site needs. Behaviour must not change: the first free name is still "name.ics", then "name 2.ics", "name 3.ics" and so on, and the file is still written as UTF-8 without a BOM and then opened. A test should save into an empty folder, then with one file of that name already there, then with two, and expect the plain name, " 2" and " 3" in turn.